When a lot consultation is refused by the city, for example because of a wrong password, the plugin can save the refusal as the city XML of a note consulted earlier, overwriting the real one. A refused consultation should leave that note's saved XML untouched.

The plugin remembers the last note number in gsNumeroNota, which is a static field. None of the consult methods (BeltaroConsultarLoteRps, BeltaroConsultarNfseRps, BeltaroConsultarNfse) clear it on entry. After a successful consultation it still holds that note's number. A later consultation that returns only an error list probably still reaches the code that writes the city XML under that stale number. The saved file then gets the refusal in place of the note. I will make the field an instance field and reset it to empty at the start of each of the three methods. An instance field alone would not help, because the same plugin object serves consecutive calls. The reset is what actually fixes the bug, and the write path keyed on this field is left as it is.

The existing test SenhaErradaERecusadaPelaPrefeitura misses the bug because it only sends the lot and then consults it with the wrong password. I will add a successful ConsultaLote before the refused one. After the refusal, the test checks that the file in xmlprefeitura named from Cnpj and Ultima.Numero still contains that note's NumeroNota element.